Today the master-data test only checks a hand-picked handful of tables. A CSV processor that loads its file into an empty table slips by, and so does one that keys rows wrongly. The screens that look up rows then find nothing. The test should cover every table the local CSV load fills, fail by table name when one is empty, and confirm that rows can be fetched by their ID.

Right now the test calls LoadManager.LoadMasterCSVData and checks sizes for seven named Hashtables: npcCharcterArrayHb, weaponArrayHb, questHb, monsterHb, dishReceiptHb, itemEffectHb and effectInfoHb. Every other table MasterData holds is left unchecked. So a processor that reads its CSV but fills nothing, or fills the wrong table, passes unnoticed. Listing more names by hand would go stale again as tables are added. I'd rather reflect over the public static fields of MasterData, take each one as a Hashtable, and require it to be non-empty. Two kinds of field don't fit that rule and need exceptions. Tables that only the download fills stay null after a local load, so I allow null. The resFileVersionInfo fields are device asset version lists, not master tables, so I exempt them by name prefix. Each failure message carries the field name, so it points straight at the broken table.

Counts alone don't show that rows are keyed by their own ID. So I also fetch unitSkillHb[2] as an MUnitSkill and check that its ID is 2 and its name is "癒しの祈り". Any processor that these new checks show to be broken needs fixing alongside this.